In the main menu, pressing Back on the How To Play popup leaves that popup on screen while the menu buttons reappear on top of it. The menu can also open with time still frozen, and its music source may never be picked up. Back should close How To Play, and the menu should run normally.

The how-to-play back handler logs that it was called, then hides Stats_Popup. It should hide How_to_play_Popup. So How To Play stays visible while single_player_button, multi_player_button and stats_button come back. The fix is to hide the popup the handler belongs to, nothing more. I will leave the separate stats back path alone.

Start never sets zebra, so I will take it from the object's own AudioSource. That component probably plays the menu music that the sound toggles control. Start also trusts whatever Time.timeScale it finds. If the player comes back from a game left paused, it is probably 0, and the time-driven popup tweens would freeze. I will reset it to 1 when the menu opens. A test should open the menu, sign in as guest, open How To Play, press its Back, and check that the popup is gone and Single Player shows.